On sheet screens such as 06-32 資金繰, pressing Enter after typing an amount does not go to the next cell as users expect. After typing 1000 and Enter in the first month of 売上代金回収, the next amount should go into the cell Enter moves to (the next month), and both values should be saved by 確認 and shown again when the screen reopens. With the option turned on, Enter should move to the next cell and leave the sheet only after the last cell. With it turned off, the sheet itself should not react to Enter, so screens that move the cell on their own do not move it twice.

Today the Enter branch sets toControl from controller.IsFocusMoveOnEnter. With the default True, the key is probably treated as move-to-next-control, so focus leaves the grid after the first amount and the second is typed into some other control. With False, toControl is False and the code below runs sheet.KeyAction (NextRow or ForwardCell, MKeyAction.Down or NextCell for a MultiRowSheet). A screen that moves the cell in its own KeyDown then probably moves it a second time. The property's summary, "Enter キーでコントロール間を移動するか", describes the old meaning and does not fit either fix.

I am giving the flag a new meaning rather than adding another one next to IsMoveOnTab and IsCellMoveOnTab. When it is False, the handler returns True straight away and leaves the movement to the screen. When it is True, toControl stays False, so the sheet advances by cell. To avoid getting stuck on the last cell, I record ActivePosition (Position or MPosition) before the KeyAction. If it is still equal afterwards, I call form.SelectNextControl(grid, Not shift, ...). Shift+Enter goes backwards the same way, and a Nothing form is guarded. Tab handling stays as it is. I am updating the summary to say that True moves to the next cell and False means the sheet does not move on Enter.

The edge cases are the last cell and the first cell with Shift, where there is no movement and focus should go to the next or previous control. Down mode uses row actions, and the same equality check covers it. Screens that set IsFocusMoveOnEnter to False still need a look to confirm they move the cell themselves. The test should type 1000 with Enter and then 2000 with Enter into whatever control holds focus on the 資金繰 sheet, press 確認, reopen the screen, and expect "1,000 2,000" in the two month cells with no job errors.